Several of the game's menu and level-selection scripts keep the object used for button click sounds in a field misspelled `ausioSource`. The typo appears in every click handler, so anyone reading or searching the code for the audio source has to know the wrong spelling. We want the field spelled correctly and consistently in every script that has it, with nothing else changing. Click sounds, scene loading, level numbers and ads should behave exactly as they do now.

In LevelSelection1 a private `GameObject` field holds the object named "Click", which `Start` finds with `GameObject.Find`. The Escape handler in `Update`, `lv11` through `lv20`, and `back` each call `GetComponent<AudioSource>().PlayOneShot(click)` on it. The field is spelled `ausioSource`. Gamecontroller, Menu, SceneSelection and LevelSelection have the same field with the same spelling, found the same way and used the same way in their button handlers. Nothing is broken at runtime. The name is simply wrong, and because it is copied into every handler, the typo sits in dozens of call sites.

The only need is readability. Someone searching for "audioSource" finds none of these fields. A reader who meets `ausioSource` may think it is something other than the audio source. Since every script repeats the pattern, the fix has to cover all of them together, or the naming ends up inconsistent in a new way.

I am going to rename the field to `audioSource` at its declaration, its assignment and every use, and change nothing else. The code does suggest bigger cleanups. The field could be typed as `AudioSource` and the `GetComponent` result cached in `Start`. The repeated `lv11`–`lv20` bodies could call one shared helper that plays the click. Either would change behaviour: caching `GetComponent` once changes when a missing component gets noticed. Either would also turn a mechanical rename into a refactor that needs its own review. I will keep this change a rename so it can be reviewed by reading it once, and leave those ideas for separate work.

The field is private, has no `[SerializeField]`, and holds no inspector value; it is filled in code from `GameObject.Find`. So the rename should not lose any serialized scene data. The lookup string "Click" stays as it is, because that is the name of a scene object, not a code identifier, and changing it would break the lookup. I also need to check that `audioSource` does not hide any inherited member of `MonoBehaviour` in these classes. I don't expect a conflict, but the compiler will say. Call order inside each handler stays as it is. In LevelSelection1, for example, `PlayOneShot` still comes after `Application.LoadLevel` in both the Escape path and `back`. I am not touching that here.

Other scripts beyond the five named above probably copied the same field. I need to search the whole project for `ausioSource` and rename every occurrence, including the rest of Gamecontroller and LevelSelection outside the handlers I already know about. The field is private, so no other class can refer to it, and each class can be renamed on its own. Even so, the build must not keep any leftover old spelling. Comments that mention the field by name need the same fix.

The main check is that the project compiles and that a project-wide search for `ausioSource` returns nothing. After that, a manual pass through each scene should confirm the click still plays: Startmenu buttons and Escape, the mode buttons and OK buttons in scene selection, the level buttons and back button in both level-selection scenes, and the in-game pause, resume, next, home and rate buttons. `LevelSelection.LevelNo` should still be set to the pressed level's number.